The Unity project's scripts produce compiler and IDE warnings that hide real problems. In the stage control script there is an unused variable holding the repeat-creation timer subscription, and there are redundant casts on `Instantiate` results and on numeric values. Across the other scene managers and panel managers there are similar leftovers: unused locals and string variables that are assigned once and then overwritten. The wanted outcome is a clean warning list with no change in behaviour. Panels must spawn, the progress rate must be computed, and the saved death position must be stored exactly as they are today.

In `StageControl`, the repeating `Observable.Timer(...).Subscribe(...)` result goes into a local `System.IDisposable check` that is never read. Nothing disposes it, so the variable does nothing and only raises an "assigned but never used" warning. I can drop the declaration and keep the subscription expression as a statement. The subscription still runs, and its lifetime is exactly what it is now. `JumpGameSceneManager` has the same one-shot `wait` local around its 0.5-second timer, and it gets the same treatment. Whether either subscription should be tied to an object's lifetime is a separate question. Changing that here would change behaviour, so I leave it.

The three `(GameObject)Instantiate(_PanelPrefab)` calls carry redundant casts. If `_PanelPrefab` is declared as a `GameObject`, which is probably the case given how it is used, the generic `Instantiate` overload already returns `GameObject`. I'll confirm the field type before removing the casts, because if it were typed as `Object` the code would stop compiling.

In `GetStageCurrentRate`, dividing `(float)_lineCurrentCount` by the integer expression `_lineMaxCount + 10` still promotes to float division. The second cast is therefore noise, and the rate and its clamp above 1.0f stay the same. `PlayerPrefs.SetFloat` accepts an int through implicit widening, so the `(float)` on `_lineCurrentCount` can go as well. The saved value is unchanged.

Other files need the same cleanup. `TitleSceneManager` stores `commonObj` and never reads it, so the `Instantiate` call stays and the binding goes. `ReviewPanelmanager`, `ClearPanelManager` and `FailedPanelManager` initialise a string to `string.Empty` and overwrite it at once, so the declaration and assignment merge into one. There is no logic to unit-test here. The check is a build with no new errors and fewer warnings, plus a play-through. In that play-through, panels should appear and scroll, the progress rate should reach its cap, the continue panel should still open after the short delay, and the restart label position loaded from `stage_last_death_prefs` should match what was saved.